When a wave activates, enemies that move to checkpoints can fire at the player straight away instead of waiting out their shooting interval. The player can take damage the moment a wave starts. No enemy should shoot before one full interval has passed.

The checkpoint test builds three shooters with a muzzle child and calls pool.ActivateNextWave. It then runs 100 frames and checks only where each shooter ends up: two on the ObjectPoints and the third still at the spawner. Nothing checks player health, so an early shot goes unnoticed. The likely cause is that the shooting timer starts ready rather than at a full interval, which makes the first shot happen at once. I'll look at the enemy AI code to confirm and fix that, rather than putting a delay into the test.

In the test I split the run into 50 frames and then 50 more. After the first 50 I assert rig.Controller.CurrentHealth is still 100. After the full 100 frames the existing position checks run as before. I also move the muzzle from (0, 1.5, -0.8) to (0, 3.5, 0). The old spot sits low and behind the enemy, so shots probably hit the shooter's own body or a neighbour and never reach the player. In that case the health check would pass even with the bug. The new spot is higher and centred. I still need to check that 50 frames is shorter than the configured interval.